The fields in CO_FolderListView that hold the index view's template and title, and the drag-started flag, carry meaningless names (string_0, string_1, bool_1). The code is hard to follow because of this. They should get descriptive names across the partial class without any change in behaviour.

CO_FolderListView is split across several partial files. Two string fields, string_0 and string_1, hold the index view's template and title. IndexTemplateMenuItem_Click sets them from a menu item's Name (the template ID) and Text (its display name). They are then written to the registry, passed to LoadColumns, compared against template IDs in btnShowType_Click, and appended to CaptionText. bool_1 is set to true once a drag has begun. Their comments explain them, but every use site forces the reader to look back at the declaration. I'll name them by role: indexTemplateId, indexTemplateName and dragStarted.

This is a pure rename, so every reference in the other partial files has to change along with the declarations. The registry keys and the values written stay the same. The compiler will catch any missed reference. Nothing behavioural needs a test, but the project should build and the view-switching menu should still check the active template.